Each routine row in the routine-control table offers only a start button in its 操作 column. The row's stop button is built and wired, but the user cannot click it from the row. Operators need to stop a single running routine right where they started it, so start and stop should sit side by side in each row.

At the moment each row puts lblName, lblStatus, btnStart and lblDesc into columns 0 to 3 of tblRoutines. A table cell holds one control, so column 2 gets only btnStart. btnStop is created with its own copied index and calls StopRoutine(_routines[index], true), but it never shares that cell. I'll add a Dock.Fill FlowLayoutPanel to column 2 and put both buttons in it, start first. A FlowLayoutPanel lays its children out in a row, and adding a column would reshuffle the existing column indices that the status and statistics lookups use. Both buttons currently set Dock = DockStyle.Fill, which would stretch each one across the flow panel. I'll drop that so their Width of 60 and Margin of 2 take effect.

Tests call GetControlFromPosition(2, row) and click the result. That result is now the panel, so those calls need to go through .Controls[0] to reach start. A test should also click .Controls[1] on the FC23 row and check that the routine stops.